The scene builders that stand up the dungeon, store and lobby create and wire more than the game code ever reads, and the dungeon builder reaches into the combat rig's internals: its HUD transform, found by child name, and its sprite helper. That makes the rig hard to trim and the scenes hard to trust, because a field set by hand can hide a missing or wrong dependency. I want each scene to build only what the game code uses, with the dungeon taking what it needs from the combat controller's own references instead of from the rig's internals.

Today the dungeon builder does several things by hand. It sets cc.Bag to the same object as ChestNormal. It finds the attack-cooldown bars with rig.Hud.Find("Bars"). It loads the "Current", "Unknown" and room-kind sprites through CombatRig.Sprite. For the minimap it makes a bare GameObject, adds a Camera and a DungeonCamera, and assigns that camera to rig.CGC.DCamera. I want to slim CombatRig down: drop Player, Hud, the EnemySpawn constant and the Sprite helper. Once I do, the Hud lookup and the sprite calls here no longer compile, so the rig cleanup and this file have to change together.

For the bars, rig.CGC._UICController.Bars is the same object the combat UI already holds. Using it ties _HUDCooldownAttack to the UI controller's reference and drops a lookup by child name, which would throw a NullReferenceException if the hierarchy changed. The sprite loader is not specific to combat, so it belongs on the general builder as Make.Sprite, where the dungeon rooms and any other scene can use it. I would rather not keep a public static on CombatRig just for this file. cc.Bag and the manual DCamera assignment are probably never read, or the game code sets them itself. I still need to check that before I drop them. I also need to confirm that DungeonCamera either requires its own Camera or does not need one, because Make.Add<DungeonCamera> no longer adds a Camera explicitly.

The store and lobby builders get the same trim. They stop making their own main camera, Canvas component and placeholder texts. The tutorial hints always create the full-counter popups, and the store and tavern share one player-header helper. A test should pin down that the dungeon scene still builds. It should check that _HUDCooldownAttack is the UI controller's Bars object, that each room's RoomSprite loads by its kind name, and that opening and closing the minimap still switches input between navigation and the HUD without the DCamera wiring done here.